Searching by name in the paginated list of users with pending corrections for a survey/evaluation gives wrong results. The name filter runs only on the page already fetched. A matching user on a later page is never found, and the total count and page contents ignore the search term. Users, whether administrators or leaders, need the keyword to narrow the whole result set before pagination, so that search results and totals are consistent.

Right now `ObterUsuariosVinculadosAvaliacaoPesquisaPaginado` in the application service calls the repository's `ObterUsuariosAvalicaoPesquisaCorrecaoPendente`. That call already applies the admin-or-leader predicate, paginates and sets `totalRegistros`. Only after that does the service apply `.Where(avaliacao => ... avaliacao.Nome.Contains(palavraChave))` in memory. Two problems follow. The filter sees only the current page, and `totalRegistros` reflects the unfiltered count. Filtering more in the service can't fix this, because paging has already happened. The keyword has to become part of the predicate passed to `CorrecoesPendentes`, before it paginates and counts.

So I'm adding a `string palavraChave` parameter to the repository interface method, placed after `idUsuario`. The implementation combines it with the existing condition: (administrator or the user's leader matches) and (keyword blank or `x.Usuario.Nome.Contains(palavraChave)`). The existing condition needs its own parentheses so the AND doesn't bind wrongly. Blank or whitespace keywords keep today's unfiltered behaviour, matching the old `IsNullOrWhiteSpace` check. The service becomes a pass-through, and any other callers of the interface method need to be updated. Whether `Contains` is case-insensitive now depends on how the query provider and database translate it, which is worth checking. A test should confirm that a keyword matching a user beyond the first page returns that user, and that `totalRegistros` equals the filtered count.